The message search form depends on a separate message-list helper class. It uses that class to fill the user and message-type lists, to collect the checked IDs, to list the results and to open a message's linked object. We want to stop depending on that class, and the search form has to behave exactly as it does now. Every chat user and every message type starts checked. A search uses the checked filters and the days-back value. Double-clicking a result opens its linked object. If there is no linked object and the message is a user talk message, the conversation with the other participant opens instead.

Right now the search form calls MessageListUtils in five places. FillUsersAndTypes fills the checklists. GetCheckedUsers and GetCheckedTypes build the filter strings for SearchDAO.SearchMessages. FillMessages fills the list view. OpenLinkedObject handles a double-click and returns a bool: when it returns false and the message is MSG_USER_TALK, the form opens a MSG_CONVERSATION frame for the partner. The history frame and the alerts frame use the same helpers, so all three callers have to move together before the helper can go.

Filling the two lists takes two short loops, MessagesDAO.GetChatUsers and MessageUtils.GetMessageTypes, each item added as checked. I'll inline those in both constructors. The pieces with real logic are collecting checked IDs into a list string and building the list-view rows (sent, from, to, type name, text, with the message as the Tag). Those I'll put on MessagesHistoryFrame as internal static methods so the search form can call them. They belong to the history frame, so hosting them there seems better than keeping a standalone utility class for one extra caller. For the double-click, I'll call MessageUtils.GetMessageLinkedObj with the message type and both parameter IDs. A non-null result goes to ObjectFrames.OpenObjectFrame. Otherwise the existing talk-message fallback runs. When the lookup returns null for a non-talk message, nothing opens, which is probably what happens today. I still need to confirm that OpenLinkedObject returned false in exactly the null case.

A test should check that every user and type is checked on load. It should check that Search passes the checked-ID strings and the days value, and returns the list it shows. For the double-click it should check that the linked object opens when one exists. For a talk message with no linked object, the partner should be msgUsID when the logged user sent it and msgSentBy otherwise.